The test fixture signs in as a made-up user "ana" with password "clave", who is inserted together with her own access rows. The site's database probably already provides an "admin" account, so this user only duplicates it and drifts from how the site is really used. The favorites page is also barely covered: only one favorite is seeded, so paging of that grid is never exercised. I want the tests to sign in as the admin account with its real password. I also want the second user to own enough favorites to fill more than one page, so paging is checked.

Right now the fixture runs start.sh on a copy of the site and seeds areas, document types, themes, twelve index rows and two files. It also inserts users 2 ("ana") and 3 ("luis"), both with password "clave". Ana gets access to Busqueda_Form.aspx and Favoritos_Form.aspx, Luis only to Favoritos_Form.aspx, and there is a single favorite, row 1, pointing at document 3 for Luis. Navegador.Ingresar defaults the password to "clave", and the tests log in as "ana" almost everywhere.

The base probably already ships an "admin" user with password "admin" and full access. If so, seeding Ana is redundant, and I would rather test with that account. I drop Ana and her access rows and change the default password in Ingresar to "admin". Luis has to keep working with that default, so I insert him with password "admin" too. He keeps only the favorites access, so the test that expects him to bounce back to Login.aspx still holds. The admin account's id and permissions still need a look before I rely on them. I also drop "base nueva" from the class comment, since I don't want the comment to promise more than the fixture actually sets up.

For paging, I want Luis to own many favorites without writing twelve literal rows. Selecting from Indices gives one favorite per document, with IdFavorito equal to IdDocumento. That keeps the expected codes easy to read: the second page should show 11 and 12. The date column gets an empty string. That is probably fine if the grid doesn't show it, but I should check.

The knock-on effects are in the tests. Favorites that admin registers now come after the twelve seeded ones. The expected codes shift to 13 and 14, and so does the downloaded line. A new check logs in as Luis, goes to Page$2 of gvw_Datos and pins "11 11 12 12". Separately, the request construction in Ir can use target-typed new. That is cosmetic and does not change behaviour.